The read-only view pages for the SARFAESI permission register and the penal waiver register show free-text fields like Original File and Remarks in an odd form. Characters such as <, &, quotes and apostrophes come back escaped instead of as typed. A view page should show exactly what the user entered.

The view code-behinds copy the stored value straight into the text boxes. UL_SARPERREG_View does this for TXTOriginalFile and TXTRemarks, and UL_PENWAIREG_View for TXTRemarks, each going through FnChkDBNull. The stored text is probably saved HTML-encoded on the entry side. Once a TextBox renders it, the page shows the entities themselves, like &lt;, instead of the characters. Two fixes are possible. One is to stop encoding on save, but that would leave existing rows still encoded. The other is to decode when reading on the view page, which I prefer. I wrap the existing value in HttpUtility.HtmlDecode and let the TextBox do its normal encoding when it renders. Plain text that holds no entities passes through unchanged. I still need to check whether the entry pages have the same problem.

For the test, in WaiverPermissionTests I use one string with <, &, double quotes and a single quote. Each record goes through confirm and approve, and then ViewHandsOff checks that TXTOriginalFile and TXTRemarks read back as typed.